The AI cars' turn indicators sometimes stop blinking. This depends on frame timing, because a frame can skip past the exact half-second mark. When a car is repositioned for reuse, its starting point also keeps the old value. Indicators should blink reliably, and a recycled car should measure from its new position.

In Car2AIScript's update, the elapsed time since LastNotedTime is rounded to tenths and compared for exact equality with 0.5f. When a frame lands at 0.44 s and the next one at 0.56 s, the rounded values are 0.4 and 0.6, so 0.5 is never hit. timeLeft then only grows, and the indicator toggle never fires again. Changing the check to timeLeft >= 0.5f makes the first frame at or past half a second toggle the light and reset LastNotedTime. I keep the rounding, so a frame around 0.47 s still counts.

In the reset path, turned, SpeedAdded, LastNotedTime and Indicators are cleared, but startPoint is not. A reused car probably measures its turn distance from a stale z. I set startPoint to mTransform.position.z there. The same two fixes go into Car1AIScript and the other car scripts. A test should use irregular frame times and confirm the toggle keeps firing.